The pending-items view helpers still use the old enum names. Manual items are checked as `TipoPendiente.ManualEnviados`, and the "resolved" state is checked as `EstadoPendiente.EsperandoSat`. The domain has since been consolidated: there is now a single manual type, and the resolved state is the one a user sets. The view helpers need to follow the new model. Otherwise manual cards lose their title/motive combination, their edit data and their "Resuelto" label, and the view drifts from the board and the exports that already use the new names.

This static class builds the HTML data attributes for each pending card. It also provides the full motive text and the visible state name. In the attributes and the full motive text it decides whether a card is manual by comparing `t.Tipo` with `TipoPendiente.ManualEnviados`. The result controls several things: whether the motive is appended after the heading with " — ", the value of `data-pend-manual`, whether `data-pend-descripcion` carries the raw motive for the edit form, and whether `MotivoCompleto` puts the title in front of the motive. `NombreEstado` treats `EstadoPendiente.EsperandoSat` as the resolved state. It then returns "Resuelto" for manual cards and "Resuelto (esperando confirmación del SAT)" for the rest.

The enums have been reshaped. In the related code, the Razor board compares against `TipoPendiente.Manual` and distinguishes recurring items only by `RecurrenteId`. The new export helper maps `EstadoPendiente.ResueltoPorUsuario` to "Resuelto". The columns now include Pospuesto, Resuelto and Cerrado. The old member names probably no longer exist, so this file would fail to compile, or at least disagree with the rest of the feature. The fix is to point each manual check at `TipoPendiente.Manual` and the resolved branch of `NombreEstado` at `EstadoPendiente.ResueltoPorUsuario`.

I could add a helper such as an `EsManual` extension and use it throughout. However, the board and the export both compare the enum value inline, and the check here is a single equality. A direct comparison keeps this file consistent with them and keeps the change small. I am keeping the `manual` parameter of `NombreEstado` as it is, because callers pass it and it already carries the distinction between manual and automatic cards. The copy strings stay unchanged because they are approved text.

One edge case matters. Since `Manual` now covers both one-off and recurring manual items, recurring ones also get the title-plus-motive treatment and the edit attributes. That seems right, because the board shows them as manual with a "Recurrente" badge. The blank-string guards on `Titulo` and `Motivo` stay in place, so a manual card with no motive still shows only its heading. I still need to check whether any other callers reference `ManualEnviados`, `ManualRecurrente`, `EsperandoSat` or `Conciliado`, and whether the page's client-side code reads `data-pend-manual`.

Tests should cover several cases. A manual card with both title and motive should render the joined text in `data-pend-motivo` and in `MotivoCompleto`. It should also set `data-pend-manual` to "true" and fill `data-pend-descripcion`. An automatic card should leave the description empty. `NombreEstado` should return "Resuelto" for `ResueltoPorUsuario` when manual is true, and the SAT-waiting text when it is false. It should also return "Cerrado", "Pospuesto" and "Por atender" for the other branches.